The gauge and rotary drawing code in this control uses misleading local names. The drawing surface is called myImage even though it is a Graphics object, not an image. In the rotation routine, totalSteps, minPoint and startPoint actually hold a half-sweep angle, a divisor of two and a resting angle. In the cursor-to-value mapping, a fixed pixel allowance is called leecher. Anyone reading or changing these routines has to decode what each variable really means. I want these locals named for what they hold, with drawing output and value mapping left exactly as they are.

The drawing routines in this control, GenerateBitmap, RotateCursor and DrawCircularGauge, each get a Graphics from Graphics.FromImage and store it in a local called myImage. In GenerateBitmap that sits right beside a real Bitmap called img, so the names invite confusion. A call like myImage.FillRectangle reads as though it works on the bitmap directly, when it goes through the Graphics wrapper. I want that local called graphics in all three methods so it says what it is.

RotateCursor has a worse problem. totalSteps is 135 and multiplies a ratio that runs from -1 to 1, which makes it the maximum angle each side of centre, giving the 270° sweep the summary comment describes. minPoint is 2 and only divides maxVal + minVal to find the midpoint, so it is the number of halves. startPoint is 0 and is the angle used when minVal is not below maxVal, so it is a rest angle. I'll rename these to maxAngle, halves and restAngle. The values and arithmetic stay the same, so the computed angle does not change.

In the value-from-position method, leecher is a decimal 4 taken off the gauge width or height along with the cursor size. It matches the trailing "- 4" in GenerateBitmap's cursor-area calculation, so it is a margin, and I'll call it that. I thought about pulling these numbers out as class-level constants shared between the two methods. That would be a wider change than a rename, though, and it would touch the literal 4 and the 270 divisors in GenerateBitmap too. I'd rather keep this a pure rename. Sharing a constant is better done as its own change, where it can be checked separately.

All of these are method locals, so nothing outside these methods can refer to them, and no other file needs to change. I do need to catch every use inside each method. GenerateBitmap uses the Graphics in many places across the redzone, gradient, border, text, cursor and overlay branches. Missing one would break the build, so the compiler catches it, not a silent bug. I also have to check that the new name graphics does not shadow a field or the class System.Drawing.Graphics in a way the compiler won't accept. A local of type Graphics named graphics is an ordinary C# pattern and should resolve fine. Nothing in these methods' signatures uses the old names, since the parameters are w, h and v.

Edge cases don't really come into it, because behaviour stays put. The minVal == maxVal branch still falls back to the rest angle of 0. Division by wid in GenerateBitmap is as it was. None of the Graphics or brush objects are disposed today, and the rename doesn't change that. Disposing them is a worthwhile follow-up but beyond this change.

For tests, the useful check is that output is identical. Render GenerateBitmap for horizontal and vertical layouts, with redzone_angle both zero and positive and show_cursor on and off, and compare the pixels with bitmaps captured beforehand. For RotateCursor, check that a curVal at minVal, the midpoint and maxVal still gives rotations of -135, 0 and 135. Also check that the position-to-value mapping returns the same decimals for a few cursor offsets.